The training tests check things a player never sees. After a training ends, they wait for the object named "MainMenuButton". The end-of-training panel's buttons carry no visible text at all, so the summary shows three unlabelled buttons. The sit-ups test looks up the tap screen by object name rather than using the object the sit-ups scene actually drives. I want the panel's buttons to show readable captions ("Main menu", "Gym", "Extra experience"), and the training tests to wait for what is on screen, so that they keep passing when objects are renamed or nested.

Right now the end-of-training panel builder makes MainMenuButton, GymButton and ExtraExperienceButton as bare buttons, so the shown UI has nothing to read on them. The tests get around this by waiting for the object name "MainMenuButton", which passes as soon as the object exists, not when a player could see a "Main menu" caption. I plan a small helper in the scene builder that makes a button and adds a "Label" child with its text. Then the summary shows "Label: Main menu", and the three tests that wait on the end panel can wait for that instead, including the endurance one with its 15f timeout.

The sit-ups test finds a GameObject called "TapScreen" by name. The animated tap screen is probably held by SitupsSceneManager in its tapScreenAnimation field. Reading that field through Build.Get ties the test to the object the manager uses, so a name clash or rename elsewhere cannot quietly break it. I still need to check that the field is set by the time StartTraining returns. The wait for the gym's train popup changes from "popups: GoTrainPopUp" to plain "GoTrainPopUp", probably because the popup does not always appear under that prefix in the show output. Matching the bare name is looser but still needs the popup present before the Accept press. After these edits this file probably no longer uses anything from UnityEngine.UI, so the using can go, but I will confirm it compiles.

The tests should still pin the real results, not only the waits. That means 50 strength points for sit-ups, the boxing-bag hit counts saved, and the endurance record values with NewRecord active. The waits only have to prove the summary panel, with its labelled buttons, really appeared.